Reading Cytenia scan files has two faults. A file with only one data line still adds a scan to the provider's list before the read fails. File-read scans also carry no running index. Too-short files should fail without leaving a partial scan behind, and each scan read from a file should record its position in the list.

Both file readers do the length check too late. In the Cytenia reader the "fewer than two lines" check runs after the try block has already built the scan and appended it to Scans. A one-value file therefore throws DataException but leaves a one-element scan in the list. The other reader has the same ordering around the removed header lines. I'll move each check ahead of building the scan, so nothing is appended when the data is too short. I don't want to remove the scan after the fact, because that keeps the odd ordering and can lose state. While I'm building the scan I'll also set Index from Scans.Count, so the indices run 0, 1 and so on in file order.

The tests should pin down three things. A multi-scan "M" download yields indices 0 and 1. The "P" folder now yields both of its scans, with their data. The short-file case still throws DataException, and afterwards the provider's Scans contains no scan with fewer than two values. Tests in other files probably need adjusting alongside this.